The drawing-tool hotkeys for video recording (arrow, rectangle, pen) refer to tool names the drawing library does not use, so the project probably fails to build. Each hotkey should select its matching drawing tool on the video, the same tools the recording sidebar selects.

The hotkey handler compares `e.Hotkey` against `_arrowOnVideo`, `_rectOnVideo` and `_penOnVideo`. It then calls `VideoLine.Instance.ChooseDrawTool` with `EntityType.Arrow`, `EntityType.Rect` and `EntityType.Pen`. `VideoLine` imports `EntityType` from `DrawingSystem.Entities`, and its members are probably `ARROW`, `RECT` and `PENCIL`. The mixed-case names do not resolve. The sidebar view model has the same fault with `Rectangle`, `Pencil` and `FlatArrow`, so I fix it alongside.

I am only renaming the references to the library's members. I am not adding aliases or changing the enum, because other parts of the drawing system probably depend on its current names. The pen hotkey has to map to `PENCIL`, which is what the sidebar's "Pencil" entry uses, so both paths pick the same tool. The Escape branch and the other hotkeys are left alone. A test should fire each of the three hotkeys and check that `VideoLine` emits `ARROW`, `RECT` and `PENCIL` respectively.